Consent lookups in the OpenID Connect handlers use the name of the current HTTP request's user instead of the user the handler is working for. When that handler user differs from the request principal, or the request has no signed-in principal, the wrong user's consents (or none) are read. This happens at every consent lookup in these handlers. Each lookup should use the handler's own user, so the consent decision belongs to the right person.

In this handler, three places build a ConsentService and call RetrieveConsentsFromProfile. Each passes HttpContext.Current.User.Identity.Name as the user key while also passing the handler's User object. Two of them also check Client or RefreshToken. The key and the profile can therefore belong to different people. They only match when the request principal happens to be the handler's user. For flows where the handler's User comes from somewhere else, such as a token subject or the post-authentication cookie as in the new authorize endpoint, the request identity may be empty or belong to someone else. The fix is to pass User.UserID, the identity already guarded by the null check, so the key and the profile always match.

I am not adding a fallback to the request name. That would keep the mismatch alive. The sibling handler has the same pattern with ctxUser, and its comment says outright that lookups go by the request user's name. Those calls should switch to ctxUser.UserID at the same time. A test should set a User whose UserID differs from HttpContext's identity, or leave HttpContext without a user. It should then check that the consents returned are the ones stored under User.UserID.